The nested state classes in `SceneBackgroundActions` have two-letter names such as `kw`, `kz`, `la`, `lb` and `li`. These names say nothing about which background effect each class belongs to. Every drawing helper takes one of them by ref, so reading a signature like `DrawTorus(double, ref le)` means going to the class definition to learn what it holds. I want each of these state types to have a name that says which scene effect it serves. That way the helpers and their callers, including those in other parts of the partial class, read on their own. Behaviour must not change.

Each background effect in `SceneBackgroundActions` has its own state class nested in the partial class. Each one carries some mix of `ctx`, `canvas`, `frame`, `angle`, `speed`, `offset` or `waves`, and the static helpers take it by ref. The classes are named `kw`, `kz`, `la`, `lb`, `ld`, `le`, `lf`, `lg`, `lh` and `li`. It is unclear what the letters mean. The doc comment on each class is the same generic sentence about state shared by ref, so it gives no hint either. The only way to tell which class goes with which effect is to find the helper that uses it.

The fix is to name each class after the effect its helpers draw. `kw` is used by `DrawLine`, `DrawDot` and `DrawInterferenceFrame`, so it becomes `InterferenceState`. `kz` belongs to `DrawDotWaveFrame` and becomes `DottedWaveState`. `la` serves `DrawWaveLayersFrame` and becomes `WaveLayersState`. `lb` becomes `DiamondState`. `ld`, used by `DrawGhostTrailFrame` and `DitherGhost`, becomes `GhostTrailState`. `le` is used by the torus helpers and becomes `TorusState`. `lf` becomes `WaveGridState`, `lg` becomes `RippleState`, and `lh` is used by `PlotPixel`, `FillAndClear` and `DrawDistortionFrame`, so it becomes `DistortionState`. `li` holds the `waves` array that `InitWaves` fills and becomes `FallingWavesState`. The `Frame` methods already name the effects, so reusing those words keeps things consistent.

Many of these classes share `ctx` and `canvas` fields, so the code invites merging them into one base class or a common state shape. I am not doing that here. It would change field layout and could affect how the instances are built and used elsewhere. What's missing is readable names, not a new structure. A pure rename leaves every method body alone, so drawing, frame and angle increments, and the wave setup all keep working exactly as before. The same goes for passing class instances by `ref`: that is a separate question, and changing it would alter signatures beyond the rename.

`SceneBackgroundActions` is partial, so the old names can be used outside this file. At least one other part has `avv(ref SceneBackgroundActions.li scene)`, which must become `FallingWavesState`, and the fully qualified form there has to be updated as well. I still need to search the whole project for any other mention of the old names: construction sites, lambdas that capture these states, or other partial files. A short name like `la` or `le` can also turn up as a local variable or part of another identifier, so I'll search for type usages specifically rather than text matches.

I also have to check that none of the new names clash with an existing member or nested type anywhere in the partial class. Names like `TorusState` or `RippleState` could already exist in another part. If they do, the build will catch it, but I'd rather choose non-colliding names up front. The doc comments stay as they are. I'm leaving the notes inside `DrawDistortionFrame` and `InitWaves` untouched because they describe logic I'm not changing.

Testing mostly comes down to the build succeeding with no references to the old names left. Beyond that, a test could drive one frame of each effect and check that the canvas calls and state updates are unchanged. Examples are `frame` advancing by `speed` for the interference effect, `angle` growing by 0.1 per torus frame, and `offset` growing by 0.001 per ripple frame. If any scene is set up through reflection or by type name, that code needs a look, because a rename would break it silently.